The receive parser for incoming HART frames does not decode replies reliably. The start byte is not found while idle, so frames are missed. When one frame is decoded, leftover state and the unread checksum byte corrupt the next one. Short-frame headers are also mis-assembled. Back-to-back replies need to decode cleanly and in order, because calibration depends on every response being read correctly.

The loop walks rxBuf from hndld to rcvd and uses msg.SC as its state. Both the start-byte check and the preamble shifting are guarded by msg.SC != 0. That is inverted: a start byte should only be looked for while idle, when SC is 0, and the same holds for the "newMsg" preamble history. As it stands, an idle parser never calls CheckStart, so nothing moves it into SC 1. I flip both guards to SC == 0.

When the checksum arrives, the code sets SC to 0, computes u8CRCc and clears r_countL and r_countS. It then returns true before the trailing hndld++, so the checksum byte stays unread and the next call treats it as fresh input. msg.offs and msg.u8Start also carry over into the next frame. I reset both and advance hndld modulo BUF_SIZE at that point.

The address, command and byte-count shifting for SC 1 currently sits as the else of an inner count check inside the preceding branch. It therefore runs only on that branch's path. I make it its own else-if on msg.SC == 0x1, which keeps the existing "SC = 2" transition inside it. Alternatively I could leave the code as it is and rely on resetting the indexes after each frame, but that would not fix a frame arriving straight after another in the buffer.

Tests should feed a short reply and a long reply, each with preambles and a correct checksum, back to back. Both must decode in order. A frame whose checksum is off by one should be rejected without disturbing the frame that follows.